The dialog code is hard to read because its event plumbing and size types go by opaque names. The handler stores are of type pIyO.UIyU and lIy9.QIyF<T>, and they are raised through a member called vIyi. Sizes are passed as lMNp.XMN2. Anyone maintaining dialogs or writing handlers has to guess what these do. The dialog's public PushDialogSize signature also exposes the opaque size type to callers. The code should use meaningful names for the weak event collections, for their raise operation and for the size type, and the dialog's behaviour should stay exactly as it is.

The dialog keeps its Cancelled, Accepted, Activated, Loaded, Shown, TitleChanged and Closed handlers in weak event collections. Each On* method raises its collection by calling vIyi(this, e). Cancel and Accept first set the result through aNMF and only then raise, so the handlers can read the result. OnActivated raises first and then checks e.q154() to decide whether to leave the default focus control alone. TitleChanged is created lazily: the add accessor builds the store only when it is first used, and remove and raise both use null-conditional access. PushDialogSize takes an lMNp.XMN2 and forwards to SizeHost, and it does nothing when there is no host.

None of this behaviour is wrong. The problem is that the names tell a reader nothing. The types behind these stores are being renamed across the codebase: the non-generic one to SimpleWeakEvent, the generic one to WeakEvent<T>, its raise member to Raise, and the size type to global::Geometry.Size2D. In the other dialog file, the fields are already declared with the new type names, so this file has to follow. Otherwise the field types and the calls made through them will not line up. I could wrap the old types in thin adapters, but that keeps two names for one thing. A straight rename is simpler and adds no indirection.

In this file that means replacing every vIyi call with Raise and changing the lazy construction in TitleChanged to the new type. PushDialogSize's parameter moves to the Size2D type. I use the global:: qualifier because the enclosing namespaces might otherwise shadow the name Geometry. I have to keep the ordering intact: the result is set before Cancelled and Accepted are raised, Activated handlers run before the q154 check, and the null-conditional stays on titleChangedHandlers. Callers of PushDialogSize and the sibling classes that use the same stores, such as MsA and the color-mode holder, need the same rename. Any remaining references elsewhere still need a look.

Tests should pin down the following:
- Accepted and Cancelled handlers see the dialog result already set when they run.
- Activated, when marked handled, leaves focus unchanged.
- TitleChanged stays null until a handler is added, and raising it with no listeners does not throw.
- PushDialogSize without a SizeHost is a no-op.